The step-1 CLO percentage spinner for TCI, numericUpDown_CLO_Perc_01_TCI, refuses any value below 101. When the chart dialog sets row 1's output level lower, such as 50, the spinner cannot show it. Row 1 should accept the same 0–200 range as the other steps.

Today numericUpDown_CLO_Perc_01_TCI has a Maximum of 200 and a Minimum of 101, so its range differs from the other percentage spinners, which allow 0 to 200 with one decimal. When the CLO chart dialog writes a row-1 level below 101 back to the form, the value cannot be held. I could clamp or reject low values in the dialog, but then the chart and the spinner would disagree. I'll drop the Minimum setting instead. The control then falls back to its default minimum, which I assume is 0, like the other percentage spinners. Step 1 still starts at 101 by default. I'll also change the summary comment so it no longer says step 1 cannot go lower.

The dialog side also needs care. With a row-1 level below 101 and an invalid row-20 level reset to 0, Calculate_mA must skip the point rather than divide by zero. That probably lives in the dialog code, and I still need to check it. The test should set row 1 to 50, run Calculate_mA without a crash, and assert that the spinner reads 50.